Two small bugs need fixing. In Master Cup, the hook-cost panel shows or hides based on the stage's own hook cost rather than the cost actually charged. As a result, the count label and the panel can disagree. Separately, after a status change, auto play acts before the reel is marked released, so its reel press is immediately undone.

In the start-button setup, costHook starts as tbStage.CostHook and is replaced in Master Cup when the cost index is 6001. Labels["Text_needHookCount"] already shows costHook. However, uiNeedHookInfo's visibility still tests tbStage.CostHook. So a Master Cup stage whose own cost is zero can show a nonzero count and still hide the panel, and the reverse can happen too. I'll have the visibility test costHook as well, and update the comment so it says the visibility follows the same cost. CheckStartFishing probably applies the same override and should still agree; it is worth a glance.

In the status-change path, AutoPlayControlReelPress runs first and SetReelPress(false) runs after it. Any press that auto play sets for the new status is therefore cleared at once. Putting the release first and letting auto play act last keeps its decision in place. The comment needs rewording to match.

Tests should check two things. First, panel visibility for Master Cup with the 6001 override in both directions. Second, that after a status change under auto play, the reel stays pressed when auto play chooses to press it.